The form tests for the customer debt screens are cluttered with casts that do nothing. Every click on a grid's context-menu item first casts `grid.ContextMenuStrip` to `ContextMenuStrip`. The clicks on the print button `cmdPrintBaoCaoTongHop` cast the result of `FormDriver.Button` to `ToolStripItem`. The supplier-side tests have the same habit. The noise makes the tests harder to read, and it hides which types the helpers actually return. I want these call sites written plainly, with no change to what the tests click or assert.

These tests walk the debt report forms. They select a row in the `WList` grid, click context-menu items such as `mnuLapPhieuThu`, `mnuXemHoaDonChuaThanhToan` and `mnuXemKhachHang`, and click the `cmdPrintBaoCaoTongHop` button to open the summary report. Each menu access is written as `((ContextMenuStrip)grid.ContextMenuStrip).Items[...]`. The test that reuses the menu stores the items the same way. The print button is reached through `((ToolStripItem)FormDriver.Button(f, "cmdPrintBaoCaoTongHop")).PerformClick()`.

Both casts look redundant. `ContextMenuStrip` on a WinForms control is already typed as `ContextMenuStrip`, so `.Items` and the string indexer are available without the cast. For `FormDriver.Button`, elsewhere in the suite it is already called as `FormDriver.Button(x, "cmdQuit").PerformClick()` with no cast. So its declared return type already exposes `PerformClick`, probably because it returns a `ToolStripItem`. If that holds, the cast neither changes overload resolution nor adds a runtime check that matters. The only thing it could ever do is throw if the helper returned something else, and the uncast calls already rely on that not happening.

I could wrap the menu lookup in a small helper, but that adds an abstraction for a one-liner and goes beyond a cleanup. I would rather just drop the casts everywhere they appear: the two `cmdPrintBaoCaoTongHop` clicks, the `mnuLapPhieuThu` click, and the stored `menu` variable in this file. The same pattern should go in the supplier tests too, at the `cmdXemCongNoChiTiet` and `mnuLapPhieuChi` clicks, so the two suites read alike. I still need to search the rest of the form tests for other copies of the cast.

No behaviour should change. The items are still found by the same names and clicked with `PerformClick`. The assertions on `Frm_ChungTuQuy` lines, the `PGH_ConNo` values and the `CongNoCuoiKy` rows of `Frm_BaoCaoTongHopCongNoKhachHang` stay as they are. The test to rely on is the existing one: the suite must compile and these tests must pass as before. A compile failure would show that `FormDriver.Button` does not return a type with `PerformClick`, and in that case the cast was not redundant after all.